The operation-type and operation-direction values used across the diagnostic screens do not agree with each other. The same operation is spelled one way where a screen fires the request, another way where the result is dispatched, and a third way where bus-device names are resolved. Directions appear as Out, Read, TX and RX_COMPLETE. This makes it hard to tell whether a request actually reaches its handler. I want one consistent, descriptive vocabulary for operation types and directions, used everywhere these screens send requests and handle results, with no change to what each screen does.

Right now the result dispatcher in this file switches on operation values named WLSCalibration, HeaterMonitoring, BusDiagnostics, BusScanTest, BusStressTest, SirenSyncDiagnosticsByAddress, BusDiagnostics_PA2, SelfTest and SoundersMonitoring. The bus-accessory group goes to BusAccessoriesHandler. Wireless calibration goes to CalibrationWirelessReceiverHandler. SelfTest and SoundersMonitoring go only to _sirenDiagnosticScreen, and only when it is not null. The diagnostic request builders here generate their bundles with tagOperationDirection.Out. Meanwhile the screens that fire these requests use RequestTestSiren, RequestTestPowerSupply, RequestTestZoneExpander and RequestTestBusAccessory. The bus-scan screen passes OPERATION_TYPE_GET_BUS_DEVICE and OPERATION_TYPE_TEST_BUS_DEVICE into GetDetectedOrAllocBusDevice, but that method compares against Serial and Detect.

The root problem is naming drift. The siren request is fired as RequestTestSiren and handled as SirenSyncDiagnosticsByAddress. Scan rows pass OPERATION_TYPE_GET_BUS_DEVICE to a method that tests for Serial. Unless these pairs are aliases for the same underlying value, the request and the handler may not meet at all, and I need to confirm that in the enum definition before I rely on either reading. Either way, nobody reading the switch can see the link between "what I fired" and "what I handle."

I will give each operation one name that says what it is: CalibrateWirelessReceiver, ZoneExpanderDiagnostic, BusDetectorDiagnostic, BusScanDiagnostic, BusTestDiagnostic, SirenDiagnostic, PowerSupplyDiagnostic, SirenTest and SirenCalibrate. Directions collapse to Send and Receive. I prefer renaming the members and updating every call site over keeping the old names as aliases. Aliases would leave the same three-spellings problem in place, and the point is that the firing side and the handling side use the same identifier. The mapping follows the accessory being exercised. The heater-monitoring slot becomes the zone-expander diagnostic, and the stress-test slot becomes the bus test. The PA2 bus diagnostics become power supply, matching the RequestTest* names the screens already fire.

The direction merge needs the most care. Out and TX both become Send. Read and RX_COMPLETE both become Receive. The transmit/receive branch returns default when the direction is Receive, yet the zone bus-test bundle is generated with Receive as well. If Read and RX_COMPLETE were distinct values, folding them together could make that branch trigger for bundles it previously let through. I need to check how the bundle direction flows into that method before settling the merge. I also need to check whether any of these enums are persisted or sent as numbers. If so, renaming must keep their numeric values.

The enum definitions themselves must change, along with every other call site. These include the bus-scan and bus-test screens, the accessory diagnostic screen that fires the requests, and GetDetectedOrAllocBusDevice, where Serial becomes BusScanDiagnostic and Detect becomes BusTestDiagnostic. The ExitFromInstallation call also moves to BusTestDiagnostic. The rest of the project still needs a search for any leftover old names. The siren screen's ExecuteComplied probably switches on these values too.

Tests should pin a few behaviours. Firing each of the four accessory diagnostics reaches BusAccessoriesHandler. SirenTest and SirenCalibrate are dropped silently when _sirenDiagnosticScreen is null. GetDetectedOrAllocBusDevice returns the detected part for BusTestDiagnostic and the trimmed allocated part for BusScanDiagnostic. The item getter returns null for Receive and reads the textbox items for Send.